The numeric property fields in the desktop editor's inspector misbehave. Typed input is meant to be applied once the user pauses, but today it is pushed while the delay is still counting down and never once the delay has run out. The number field also throws whenever the boxed value's numeric type does not match its real/integer setting, for example an int property on a field set up for floats, so the edit is lost. Typed values should apply only after the pause, and any numeric property type should clamp, update the slider and compare correctly.

In the number field's Update, _timeSinceLastChange counts down and is clamped at zero, and the comment says we wait until it reaches zero. The guard does the opposite: it returns when the countdown is at or below Mathf.Epsilon, so the apply code runs on every frame while the countdown is still above that threshold and stops once it expires. I'll flip the comparison to return while the countdown is greater than Mathf.Epsilon, and keep the empty-text check so clearing the box mid-edit still applies nothing. The vector field and another field have the same inverted guard and get the same fix. I still need to check what stops the value from being applied again on every later frame once the countdown sits at zero, because the flipped guard no longer blocks those frames.

The second problem comes from unboxing. SetValue, the slider sync and the bound check all cast an object straight to float or int. An unbox must name the exact boxed type, so (float) on a boxed int throws, and so does (int) on a boxed float or double. The existing comment even admits that an int property needs _isRealValue false. I could branch on the runtime type, but Convert.ToSingle and Convert.ToInt32 already accept any IConvertible numeric, so I'll use them in all three places. One edge case is that Convert.ToInt32 rounds a fractional value to the nearest integer, with ties going to the even number, where a numeric cast would truncate. That matters only when a real value reaches an integer field, and rounding is probably the better result there. The file also needs access to System for Convert, which I should confirm.

Tests should cover an int-typed property on a field with _isRealValue true, and a float property on an integer field. Both should clamp to _minValue and _maxValue, update the slider and skip the same-bound no-op without throwing. A further test should confirm that typed text is applied only after the countdown expires and that empty text is never applied.